The outline-editing code in the selection canvas reads the result of NearestOnOutline through positional Item1, Item2 and Item3. That hides which value is the edge, which is the parameter along it and which is the distance, so it is easy to mix them up. The code should read those values by meaningful names, with editing behaviour unchanged.

NearestOnOutline returns a tuple. The pointer-press handler compares its third element with AddDistance to decide between starting a rectangle drag and inserting a point. It then passes the first two elements to _mesh.Insert along with the clamped image point. The hover cursor logic also compares the third element against AddDistance. Nothing in those call sites says what Item1, Item2 or Item3 mean. A reader has to look up the method to learn that they are the edge index, the sampled parameter t and the distance. Swapping Item1 and Item2 would still compile if both are numeric.

I will use tuple element names instead: edge, t and dist. I prefer this to a small struct or to out parameters because it keeps the current call shape and costs nothing. I still need to check that NearestOnOutline's declared return type carries those element names, and add them there if it does not. That is all that has to change. The comparisons stay exactly as they are: greater than AddDistance starts a rectangle, and less than or equal shows the cross cursor. A test should pin down that clicking within AddDistance of an edge inserts a point on that edge, and that clicking beyond it starts a rectangle.